The radio group's shutdown path does not build: after each radio is stopped it calls StopAll on the radio handler collection, which is the wrong target. Shutdown should end every connection watch the group still runs, so the group compiles and stops cleanly without any reconnect attempts left behind.

In StopAsync, RadioGroup stops each radio with StopRadioAsync, then calls _radios.StopAll(), and only then clears _isRunning. _radios is a ConcurrentDictionary of IRadioHandler keyed by radio id, so it probably has no StopAll of its own. The object that does own ongoing work per radio is _connectionMonitor, the ConnectionMonitor, and that is what must be stopped as a whole once the radios are down. I will call StopAll on it in the same place, keeping it after the per-radio stops and before _isRunning is cleared. That keeps the existing comment true: a StopAsync call made during shutdown still runs the whole sequence. The usings for LORVOLIA.Core.Control and LORVOLIA.Core.Radio.Elecraft look unused in this part, so I will drop them.

It still needs a look whether StopAll tolerates monitors that StopRadioAsync has already ended, and whether it tolerates a second StopAsync. A test should check that after StopAsync no monitor keeps running or tries to reconnect a radio. It should also check that calling StopAsync twice does not throw.